Logging in fails or sends a broken request when the username or password contains characters such as &, < or >, because the values go straight into the login XML. Credentials with any characters should produce a well-formed request that carries the exact values the user typed.

The login method builds InputXmlPas by concatenating Username and Password directly between the loginName and password tags. A password like "a&b<c" leaves a bare ampersand and an extra tag opener in the document, so the receiving side either rejects it or reads the wrong text. The fix is to escape each value before it goes into the string. I could rebuild the document with an XML writer, but other request builders in the project probably already use SecurityElement.Escape. Using it here keeps the change small and the code consistent.

SecurityElement.Escape handles &, <, >, " and '. It returns null for null input, and concatenating null gives an empty string, so a missing username still produces empty elements as it does now. A sibling class has the same login builder and needs the same treatment. The request builders that concatenate login-derived fields need it too. A test should log in with a password containing & and <. It should parse InputXmlPas and check that the password element's text equals the original value.